When online, AddConnections marks every new connection as an offline create and then skips the normal online handling, so online additions never run the regular path. When offline without offline edit rights, connections fall through to the online path as if they were online. Online adds should take the normal path, offline adds with edit rights the offline path, and offline adds without edit rights should be dropped.

Today the branch condition is "not offline, or offline with AllowOfflineEdit". That is true whenever we are online, so online entries get CreatedBy, CreationDateTime and OfflineAction.Create stamped on them and then hit the continue at the end of that branch. They never reach the IsReady check or the rest of the online handling. The only entries that do reach that code are offline ones without edit rights, which is backwards. The existing comments even describe this inverted behaviour as intended.

I'll branch on OfflineManager.IsOffline first. Inside it, entries without AllowOfflineEdit are skipped, and entries with it keep the current offline create stamping and the continue. Everything after the branch then runs only when online. A simpler fix would be to negate the combined condition, but that would leave offline entries with edit rights reaching the online path. The doc comment and the "reached only" comment need updating to match. I'll also check callers for any reliance on OfflineAction being set on online adds.

Tests should cover three cases. Online adds take the online path and get no OfflineAction.Create. Offline adds with edit rights are stamped and don't reach the online checks. Offline adds without edit rights are not added.